A logic template signal whose group name starts with an underscore, such as "_Inputs", does not come through correctly under "Device Signals" in the project explorer tree. Such a group should be listed under its plain name ("Inputs") with its signals inside, so users can see and use every device signal.

BrariVikProjectTree.PopulateDeviceSignals builds the "Device Signals" node from the template that LogicTemplate.CreateIOTemplateOrNull reads. The group text it gets probably passes through a check that treats a leading underscore as a marker, such as "hidden" or "internal". That check probably drops the group or keeps the raw name, when the underscore should only be removed for display. I will find where group names are filtered or formatted and make an outer underscore affect only the shown text. Groups must not be skipped because of it. Other names should be left alone, and so should an underscore inside a name. It is still unclear whether a trailing underscore should be trimmed too, so I will check how other group names are written before trimming both ends.

The test writes a template with one source signal. Its system name is BI1, its user name is Start and its group is "_Inputs". It populates the tree and reads each group under "Device Signals" together with its first child. It asserts exactly one entry, "Inputs: Start". That pins down three things: the group is listed, the underscore is gone, and the signal shows its user name.